A warehouse cell's bay and height are stored as free text, though they are numeric positions within an aisle. Users should enter them as whole numbers, so that cells sort in numeric order and non-numeric entries are not accepted.

The model, probably the warehouse cell kept in a warehouse's Cells collection, keeps Bay and Height in string fields. Each setter uses an ordinal string comparison to skip redundant assignments before raising PropertyChanged. Storing them as text means "10" sorts before "2" and anything can be typed in. I will make both backing fields and properties int and switch the guard to a plain equality check. The notification pattern stays as it is. Aisle stays a string, since aisle labels can be letters. I choose non-nullable int over int? because every cell should have a bay and a height. The cost is that an unset value reads as 0, not null.

The storage side has to follow. The columns need a schema change, and any existing rows holding non-numeric text need a conversion decision before that change. Views, bindings, validation rules and JSON consumers that treat these as strings probably need a look too. A test should pin down three things: assigning the current value raises no PropertyChanged; assigning a different value raises it once, named Bay or Height; and the defaults are 0.